The background scan handlers in this file are cluttered. Before handing results to the UI thread, they copy every local into a second, suffixed variable: the duplicate scan does this for its rows, wasted bytes and group count, and the hidden-space scan does it for root, totals, byte and file counts, denied count and spots. The duplicate verdict colour is also built by hand instead of the way colours are built elsewhere in the window. I want this code shorter and consistent with the rest of the window. What users see and the remembered AtlasAI values must not change.

Today the duplicate scan runs on a background thread. When it finishes, it copies `rows`, `wasted` and `groups` into `rowsC`, `wastedC` and `groupsC`, and the `Dispatcher.BeginInvoke` lambda reads only those copies. The same lambda fills `items`, builds the summary, sets the status bars and calls `AtlasAI.Remember`. The hidden-space scan does the same with seven copies (`rootC`, `usedC`, `totalC`, `bytesC`, `filesC`, `deniedC`, `spotsC`) just to call `AddSpaceCard`. When each group row is built, the verdict brush is made by `ColorConverter.ConvertFromString`, wrapped in a new `SolidColorBrush` and frozen, where other code just calls `B(...)`.

A copy before a closure only matters if the original variable is written again after the closure is queued, or if it is shared across loop iterations. I plan to capture the originals directly. Before I do, I have to confirm that `rows`, `wasted` and `groups` are not touched after `BeginInvoke` in the duplicate thread. For the space scan, I have to confirm that `root`, `inUse`, `total`, `walked`, `files`, `denied` and `spots` are scoped to the single pass that queues the card. If any of them sits outside a per-root loop and keeps changing, dropping the copy would let the UI read a later value. That case needs a real look, not an assumption. The pattern is the same as the copies being dropped in the move and reclaim-estimate handlers, so I can treat these spots the same way once that check holds.

For the brush, `B` is the helper the rest of the window uses for hex colours. That makes it the obvious choice over keeping a hand-built converter path. The risk is threads: the verdict rows seem to be built off the UI thread and later bound on it. The hand-built brush was frozen explicitly, so I need to check that `B` returns a frozen brush, or one that is safe to share across threads. Otherwise the binding could fail at display time. If `B` does not freeze, the helper is the place to fix that, not this call site.

Nothing else should need to change. `AddSpaceCard` gets the same arguments in the same order: root, total, in-use, walked, files, denied, spots. The summary text, the "No duplicates found." branch and the `lastDupScan` / `lastDupScanAt` memory keys stay as they are.

A test should run a duplicate scan over a folder with known duplicates. It should check that the list fills, that the summary shows the right group count and wasted bytes, and that the keep, verified and likely verdicts show their three colours without a cross-thread error. It should also scan more than one root and check that each space card shows its own totals, not the last root's numbers.